Several names in the calibration views mislead readers. The handler called StartCalibration only opens a confirmation popup and does not start anything, and the cancel handler is misspelled "Cancle". Renaming these, along with similar misleading locals elsewhere, keeps the code honest without changing behaviour.

StartCalibration does not start a calibration. According to its own comment, it opens the confirmation popup only when the view model allows a start, and otherwise a tap does nothing. The real start happens after the user confirms. So the name sends anyone debugging the calibration flow to the wrong place. I'll rename it to ShowStartCalibrationPopup and fix Cancle_Clicked to Cancel_Clicked. I'll keep both as handlers and not split or restructure them, because the goal is clarity with identical behaviour.

Other code refers to these names. The calibration cell template wires both recalibrateButton and startButton to root.StartCalibration, so those subscriptions and the comment beside them need updating. Cancle_Clicked is probably hooked up from markup, and that still needs a look so the reference is renamed too. In the same pass I'll clean up nearby misleading locals such as choise, txtTilteName, and the wrong variable names in the converters. Registered name strings like "txtStatus" stay unchanged so lookups keep working. A successful build plus tapping start, recalibrate, and cancel should be enough to confirm that the popup opens and closes as before.